Calls to the standard math functions (Abs, Round, Min, Ceiling, Floor, Pow, Sin, Cos) across the Telviren SDK should always reach the .NET System.Math class. Unqualified Math is probably becoming ambiguous or shadowed within the SDK's namespaces, which breaks the build. Numeric behaviour must not change.

In the missing-readings detection, the loop builds diff from three neighbouring clock intervals. It keeps a point when Math.Abs(diff) is below half of clock[i]. It then computes factor as Math.Abs(clock[i]) over Math.Abs(derAvg) and rounds it with Math.Round into mult. All of these rely on the bare name Math resolving to System.Math. C# looks up names in the enclosing namespaces, from the innermost outward, before it applies file-level using directives. So a Math namespace or type somewhere under Telviren or Telviren.SDK would probably win over System.Math and break every one of these calls.

A file-level alias would not fix this, because the enclosing namespace still takes priority. Qualifying each call as System.Math is explicit and changes no arithmetic. I need to make the same edit in every SDK file that calls Math, and I should search for any unqualified uses that remain. A test should check that the existing results hold: neighbours 10 and 10 with a middle of 20 still give factor 2 and mult 2.